Opening the password-reset link in a fresh browser where no one is signed in should show the reset form so the visitor can set a new password. Today the visitor gets sent to the login page instead, so the emailed link is useless.

Right now MenuUp calls CargarEmpresas unconditionally in OnInitializedAsync. The bar renders even while a signed-out visitor's page is still being authorized. The company request then gets a 401, and I expect the unauthorized handler on the HttpClient redirects to login, taking the visitor off the reset page. The fix is to await AuthenticationStateTask first and load companies only when User.Identity.IsAuthenticated is true. I'm keeping the check in the component rather than teaching the handler to ignore this one endpoint. The handler's redirect is correct for real expired sessions. The null check on AuthenticationStateTask covers a render with no cascading state.

Loading still happens once per instance. A company switch reloads the page, so a signed-in user still gets their companies. The test should render App on the reset URL and hold back the localStorage token read. It then resolves the read with null, fills and submits the form, and checks that the password actually changes and no login redirect happens.